SwatchHard plays almost the same as the easier swatch modes: wolves only come in broad, clearly different colours. Hard mode should also use closer shades, so that a wolf can be "Dark Blue" rather than just "Blue", and the player has to pick the exact matching number key. The scripted SwatchHard play-through and game-over/leaderboard checks must reflect the new colours, kills and scores.

Right now the scripted SwatchHard run sees a "Blue" wolf on the first screen. Pressing Alpha9 and Space kills one wolf, giving score 16, kills 1, streak 1 and multiplier x2. Two Alpha6 shots then reach score 144 with 3 kills, and the last one is a miss that resets the streak to 0 and the multiplier to x1. Once the hard palette includes closer shades, the same seeded start probably draws a "Dark Blue" wolf, and the key for each colour moves along with the palette. So these expectations stop holding, and so do the game-over checks in the companion test that rely on Alpha9.

I'm leaving the camera, background and music assertions alone. In the main test I'll pick keys that follow the new layout: Alpha8 removes both Dark Blue wolves (score 64, kills 2, streak 1, x2). Alpha9 then reaches 96 with 3 kills, streak 2 and x3. Alpha6 misses, so the streak drops to 0 and the multiplier to x1 while the score stays at 96. The game-over test needs Alpha8 and should expect "You got 64 points!", "Kills 2 - Round 0 - Longest Streak 1", and 64 on the local leaderboard. I won't write down a scoring formula. The tests should check that one shot can kill several wolves of the same shade and that a miss leaves the score alone.